When panel2 does not sit at the left edge of the form, the Puzzle and Answer Key buttons are drawn too far to the right. They should be centred on the panel's midpoint, with radpuzzle's right edge there and radanswer just after it.

Right now, when half of panel2's width is greater than radpuzzle's width, radpuzzle.Left is set to panel2.Left plus half the panel width minus the button width. radanswer.Left is then placed at radpuzzle.Right + 2. radpuzzle is a child of panel2, so its Left is measured from the panel's own client origin, not from the form. Adding panel2.Left moves the button right by the panel's offset. With Left 10, Width 400 and a button width of 80, the button's right edge ends up at 210 instead of 200. The fix is to drop panel2.Left and keep the same guard. I should also correct the comment's worked example.

I am choosing not to convert coordinates with PointToClient. The control is plainly parented to the panel, so a plain subtraction is enough. When half the panel is not wider than the button, radpuzzle keeps its old position, and that stays as it is. The unused Rectangle rc also still holds panel2.Left; that probably needs a look. A test should move panel2 to a nonzero Left, resize it, and check that radpuzzle.Right equals Width/2 and radanswer.Left equals radpuzzle.Right + 2.